When tests drive CRM forms on Mono, the modal dialogs they answer automatically are left undisposed. Those dialogs get finalized later, sometimes after the window that owns them, and on Mono that fails and ends the whole test run. The answered dialogs need to be cleaned up so the run finishes.

The helper in Ui starts a 30 ms Timer. On each tick it finds modal, visible forms not yet in the handled set. For a MessageBoxForm it reads msgbox_text by reflection, records it, and sets DialogResult to the answer. The Finally block only stops and disposes the timer. The dialogs that were answered are never disposed, so the garbage collector finalizes them whenever it runs. On Mono, a form finalized after its owner fails, and that ends the run.

I'll keep a second list, answered, next to handled. Each newly answered form goes in at the front, so the list runs newest first. In Finally, after the timer stops, I dispose them in that order. That way a nested dialog goes before the dialog that owns it, and all of them go before the windows that were already open beforehand. I can't reuse handled for this: it is a HashSet with no order, and it also holds those pre-existing windows, which must be left alone. Windows a test leaves open are a separate problem, probably handled in AgendaBase.Dispose by disposing owned forms first. A test should check that nested dialogs get answered and that the texts still come back.